The sample drawing routines place their arcs and circles at arbitrary heights, with centre Z values such as 24.76 and 62.7, even though the samples are meant to be flat 2D drawings. An arc that serves as a hatch boundary then probably does not lie in the hatch's plane. The circles also sit off the ground plane, so the results look wrong in plan and 3D views. Every sample should draw its arc and circle on the XY plane at zero elevation.

At the moment the arc in each sample is built with a Point3d centre whose Z is some nonzero sample value, and the circle's Center gets its own unrelated Z. The arc is appended and its ObjectId goes into the collection passed to AppendLoop with HatchLoopTypes.Outermost, together with the chord line that joins the arc's end points. A hatch is planar and probably sits at elevation zero by default, so an arc lifted off that plane makes a doubtful boundary. AppendLoop may reject it, or the fill may come out wrong. The circle is not part of the loop, but a random elevation on it is just as meaningless for a 2D sample. Every sample file repeats this pattern, so the fix has to go into all of them and not only this one.

I could instead set the hatch's Elevation to match the arc. That would leave the circle at another height and mix elevations within one small drawing. Setting every centre's Z to 0.0 is simpler and keeps the samples consistent. Radius and angles stay as they are. I still need to check whether any chord line takes hard-coded endpoints with a Z of their own rather than reading them from the arc, because those would need zeroing too. A test should build each sample, confirm that AppendLoop completes and the hatch has a nonzero area, and assert that the arc and circle centres have Z equal to zero.